The method that looks up a client by CPF/CNPJ and company code stores the lookup result in a one-letter variable `t` with an inferred type. This makes the code hard to read and review. The variable should get a descriptive name and an explicit type. Behaviour must not change.

The method builds a parameter list with @CgcCpfCli and @CodEmpr and calls clienteDAO.RetornarQtdCnpj. It stores the result in `var t`. If there are any rows, it returns "EMPTY" when the first entry's NomeFunc is an empty string, and otherwise returns that NomeFunc. The name `t` says nothing, and `var` hides the fact that this is a list of ZenmeNix.DTO.ClienteDTO. I rename it to `clientes` and write out List<ZenmeNix.DTO.ClienteDTO>, which matches the fully qualified style already used for the ParamDTO list just above.

This is purely a readability change. The conditions, the "EMPTY" sentinel and the else branch stay exactly as they are. One thing to confirm is that RetornarQtdCnpj really returns that list type, or the explicit declaration won't compile. A null NomeFunc would still throw, as it does today, and I'm not changing that here. Existing tests for the empty, blank-name and named cases should pass unchanged.